The per-language string classes use a `Constant_Strings_<Language>` name with an extra underscore, while the class that dispatches on the language index is `ConstantStrings`. The names look like they belong to two different families, and that makes them harder to find and keep consistent. I want each language class renamed to follow the `ConstantStrings_<Language>` form, with language selection working exactly as it does now for every supported index.

Right now `setLanguageStrings(int lang)` is a chain of nested ifs over indices 0 through 7. Each branch constructs one language class and calls its `setLangStrings()`. The mapping is 0 English, 1 French, 2 German, 3 Dansk, 4 Dutch, 5 Italian, 6 Spanish, 7 Portuguese. Every one of those classes is named `Constant_Strings_<Language>`, which does not match the owning `ConstantStrings` class. I am renaming all eight class declarations, plus the explicit constructors in the Portuguese and Spanish classes. Then I will update the eight construction sites in the dispatcher to use the new names.

I am keeping the if-chain, the index mapping and the local variable names as they are, so this stays a pure rename. I considered refactoring the chain into a switch or a lookup table, but that would mix behavioural risk into a naming cleanup. Because these are MonoBehaviours, Unity probably links scripts to components by matching the file name to the class name. So the source files should be renamed along with the classes, and any scene or prefab that attaches these components needs a check to confirm the references survive. Other scripts that name the old classes probably need the same update, and I still have to search for them. A test should call `setLanguageStrings` with each index from 0 to 7 and assert that the matching language's public strings are applied. It should also cover the Dansk/Dutch pair at indices 3 and 4 to confirm they are not swapped.